The wireframe spiral dialog is cut off from the spiral manager it is supposed to edit. Its direction is kept only in a field on the view model, so choosing a direction never reaches the manager, and a direction the manager changes never shows up in the dialog. The height, revolutions, radius and pitch values, along with the commands for reselecting the base point, selecting the height and setting the direction, also have nothing tying them to the manager. The dialog should read and write the manager's own values and follow changes the manager makes on its side, the way the other wireframe dialogs do.

Today WireframeSpiralManagerViewModel keeps Direction in a private m_Direction field. The getter returns that field, and the setter raises "Direction" only when the value actually changes. Nothing connects this to IWireframeSpiralManager. The controller factory, CreateViewHandle83Controller, also passes null in place of a view-model builder, so the host's manager never reaches the view model at all. The root problem is that the spiral dialog has no constructor that accepts the manager, and neither do its bases, ViewModelBase5 and DialogViewModelBase11.

I intend to add a constructor chain that takes IWireframeSpiralManager* and threads it down. ViewModelBase5 wraps it in a SpiralManagerHandle, which is a new block whose first field is the manager pointer and which does not own the manager. It also attaches an observer to the manager's model, held by a SpiralManagerObserverHandle, that raises a change with an empty property name. That covers selections, which may touch any value. The spiral view model then builds an EditableDoubleViewModel for each of Height, Revolutions, Radius and the four pitches, directly from the manager's getters, so those values are the manager's own. The commands call RawNativeModel->ReselectBasePoint and SelectHeight, and SetDirectionCommand goes to the existing OnSetDirectionCommand. The controller factory gets a builder that constructs the view model around the manager.

For Direction I considered keeping the field and syncing it both ways. That would still leave two copies that can drift apart. Instead the getter and setter go straight through GetDirection()->GetValue and SetValue, and a second observer on the direction model raises "Direction". The view is therefore told through one path, whether the user or the manager made the change. The old equality check goes away because the native value decides. If SetValue does not notify when the value is unchanged, then no event fires in that case, but that still needs a check.

Lifetime is the main edge case. The direction observer is a raw pointer, so Dispose deletes it first and nulls it, inside the try that already runs OnDestroy and leaves the base to the finally. That way the observer is gone before the native model it watches is reset. Dispose becomes unsafe to touch the pointer. The parameterless ViewModelBase5 constructor has to stay, because DialogViewModelBase11's manager-less constructor still depends on it. The static callbacks recover their owner through Module1.ReadObserverOwner.

A test should open view 83 with a real manager and check four things. Setting Revolutions.Value to 3 lands in the manager. Setting Direction to Clockwise stores 1. A native SetValue on VerticalPitchFinal raises "Value" on its view model. Executing SelectHeightCommand records SelectHeight as the manager's last selection. The test should close the controller before destroying the manager.